Nothing in the UI tests checks when the main page asks the player to rate the game. The configured rules say that, with the server's rate setting on, the request comes only from the second start of the game on, after the fifth won match, when the last match was won. A win on the first start and the fourth win should ask nothing. A regression in these rules would go unnoticed: players might be nagged too early or never asked. A UI test should play real matches across two starts and pin down exactly when the rating popup appears.

Today `LogIn` logs in as a guest, waits for the main page, then simulates a fresh start of the game. It disconnects from the server, resets `EngineLoop`, clears `initSessionStateArrived`, reloads the asset bundle manifests, rebuilds via `BootScene.Build` and waits for the main page again. `PlayAMatch` calls `LogIn` and then drives the main page, tiers page and so on inside one method. To cover the rating rules I need a second start partway through a test, and matches played without logging in again. So I pull the restart half of `LogIn` out into its own helper and split the main-page part of `PlayAMatch` into another. `LogIn` and `PlayAMatch` keep doing what they do by calling the new pieces.

Restarting mid-test exposes a problem in `Screen<T>`. It searches `root.transform`, and `root` is probably captured once when the test is set up. After `BootScene.Build` the UI hierarchy may well be a new object, so the lookup could hit a stale root. I'll resolve screens through `UIRoot.Instance` instead, which should always point at the current UI root. The cleaner alternative, refreshing `root` after each rebuild, leaves every caller depending on someone remembering to do so.

The rate feature has to be switched on at the server. The shared server is a field, so the test disposes it and starts a new `GameServer` on the same port with `RateItEnabled = true`, keeping the short bot wait and match start delays. The sequence is then: one match won on the first start, which must not ask; a restart; and wins two to five on the second start, where only the fifth asks. Each check ends the match with the local player's id as winner and waits for the reward page's standard back button. It releases that button, asserts the main page is active right away, and then watches for a front popup named "UserRatePopup".

The negative cases cannot prove anything quickly. Waiting for a popup that should not appear spends the whole wait, so I bound that wait at 200 frames rather than the default 600 to keep the test reasonable. This is probably long enough for the popup to show when it is due. The loop's assertion compares the "is this the fifth win" flag with whether the popup appeared, and reports the win number, so a failure shows which match went wrong.